After a farmer sends a birth or an exit from the home page, the Opérations area doesn't show those operations with how Sanitrace has processed them, and their summaries can't be reached from there. Deals also aren't listed by the user's role: the Transport tab should list the deals where the user is the transporter, and the purchase (Achat) view should list the deals where the user is the buyer. Each card in these lists should open that deal's summary. Without this, users can't tell whether their declarations were approved or find the deals they take part in.

Sending a birth or an exit ends on a confirmation that shows an operation number, in the test flows 700001 and 700002. The user should be able to check on those operations later. Opening Opérations, or switching to its Sorties tab, should fetch each operation's processing state from the API. I expect that call as a GET on the CeriseXmlStatusEntity resource keyed by the operation number. The list should then show something like "Opérations 700001 / Opération Sanitel S700001" followed by the state, for example "[4] Approuvé par Sanitrace". Tapping the entry should open the same Résumé naissance or Sortie vers un autre éleveur summary the user saw before sending.

One layout detail matters for the tests and for the UI. On the Naissance tab the state line sits above the entries, so the tabs move down by one. The test sequence "tap 6", "tap 5", "tap 5" depends on that. I want the test to record this explicitly so a later change to the header shows up as a failure and doesn't pass silently.

For deals, the screens should filter by the user's role in each deal. The two fixtures differ in role. Deal 690003, dated 01-août-2030, has Martin Weber as seller, Lambert (marchand) as buyer and a price of 870 €. Deal 690002, dated 01-juillet-2030, has Lambert as seller, Jean Dupont as buyer and a price of 1210 €. Since jdupont is logged in, Transport should show only the August deal, and Achat, reached through the Plus menu, should show only the July deal. The main edge case is leakage between the two views, so each view should assert that the other deal's number is absent, not just that the right card is present. Another option is a single "my deals" list with a role column. I prefer the separate views because they match the tabs the app already has, and they make the negative assertions possible.

Outside the test file, I need to check several things. The fake API behind Harness probably has to answer the status requests for both operation numbers. It also has to serve the two DealEntity records that the QR scans reference. The summary screens for birth and exit also need to be reachable from a stored operation, not only from the sending flow. I still need to confirm how that summary data is kept after sending.

In the test file, the new transport test uses Regex and RegexOptions. I need to check that System.Text.RegularExpressions is already imported there, and add the import if it isn't.

The two tests should pin down four things. Both status GETs must be issued. The exact state text must follow each operation label. Each summary must carry its key fields: the calf BE10000001-0101 with mother BE51234509, and the exit to Martin Weber BE10000002 under operation 700002. Finally, each deal view must contain its own card, must not contain the other deal, and must open a summary with the right parties and price. To keep the deal-card assertions from matching the wrong part of the screen, I slice the output at the relevant taps and check those cards only against that slice.